The EP18 P05 touch handler still refers to the old mta-prefixed touch behaviour component and its mta_OnTouch method. Those have moved to the cyrodor-prefixed naming, so this script no longer lines up with the rest of the project. It needs to use the current touch component so the scene's touch interaction builds and fires again.

Right now the handler raycasts from mAnimOrigine along the hit direction. It fetches an mtaTouchToBehave from the collider's GameObject and returns if that is missing. It also needs an mtaC_DummyInteraction on TexturePaintObject._PlanTimer's GameObject, or it returns. Only when both exist does it call mta_OnTouch and then mta_ET_MultipleObjects with the touched object. The touch behaviour class now lives under the cyrodor prefix, as cyrodorTouchToChange already does. So I switch the GetComponent type to cyrodorTouchToBehave and the call to cyrodor_OnTouch.

The rename is not uniform across the project. mtaC_DummyInteraction and mta_ET_MultipleObjects keep their names here, and some other files move in the opposite direction, back to mta helpers and singletons. So I rename only the touch component and leave the rest alone. The early returns and the order of calls stay exactly as they are. I still need to check that _PlanTimer's new type exposes a gameObject for the dummy-interaction lookup. A test should confirm that a tap on a cyrodorTouchToBehave object triggers both callbacks, and that a hit on an object without that component does nothing.